The lot-control singleton's accessor is spelled `Instace()`, while every other singleton in the project (`DataPeriodo`, `Configuracion`, and others) is reached through `Instance()`. The misspelling is easy to trip over: people type the usual name, get a compile error, and then have to remember that this one class is different. I want the accessor spelled `Instance()` like the rest, with every caller using that name, including the report and Excel export code, the purchase form, the lot screens and the tests. Lot numbers, dates and ranges must behave exactly as they do now.

In this file, `DataControlLote` is reached through `Instace()` in three places. One is the report setup, which fills the `FechaCierre` parameter from `getFechaCierreLote(this.periodo, this.noLote)`. Another is the plain "LIBRO DE REGISTROS" Excel export, which puts the closing date in the header. The last is the template export to `comprooro.xls`, which reads both `getFechaLote(noLote,0)` and the closing date. All of these only fetch the same shared object and call a method on it. Nothing here depends on the accessor's name except the build.

I could keep a second accessor with the old name so untouched callers still compile. I am choosing not to, because that would leave two names for one thing, which is the inconsistency I am trying to remove. The accessor gets one name, `Instance()`, and every call site is updated, as with `DataPeriodo.Instance()` and `Configuracion.Instance()`. Callers are spread widely: the purchase record form, the lot-range and email screens, the date-range filter, the open-lots grid and the test fixtures such as `LoteNuevo`. I still need to search the whole solution for any remaining `Instace` call, including inside `DataControlLote` itself. Any leftover call will break the build, so the compiler acts as a checklist. Any call through reflection or in a string would not be caught that way, so it needs a separate look.

The arguments, and the `ToShortDateString()` formatting on the Excel headers, stay exactly as they are. Only the accessor name changes. The existing tests that build a ficha in the current lot and compare `getCantidadFichas` for that lot should pass with only their accessor name changed. A useful extra check is that `Instance()` returns the same object on repeated calls, so the singleton's identity, and with it `NoLoteActual`, is kept.